When one popup opens over another, for example a confirmation or shop popup over the level-complete screen, the popup underneath is destroyed. When the game state returns to it, it is built again from scratch and runs its setup a second time. For a popup that grants something on opening, that means paying out twice. The popup below should stay alive but out of sight while the other one is on top, and come back as it was when its state returns. Base screens and the return to gameplay should still clear every popup.

Today SubMenusManager keeps a single popup and its popupState. In SwitchMenu, a popup state that differs from the current one calls ClosePopup, which destroys the old object, and then instantiates the new prefab from MenusNew/SubMenusNew. A popup that leads to another popup and expects the player to come back is therefore lost. Returning to its state counts as a new state, so the prefab is instantiated again and whatever its start-up code does happens again. That is where the double payout comes from. The fix belongs here in the manager and not in each popup's own scripts.

I'll replace the single slot with an ordered list of state and object pairs, with the top popup last. If the state being opened is not already in the list, I hide the current top with SetActive(false) and push a new instance. If it is already in the list, I close everything above it and reactivate it without instantiating. I considered caching popups in a dictionary by state, but a dictionary has no order. I need the order to know which popup to hide and which ones to discard when the player steps back down. Reopening the state that is already on top ends up as a no-op close followed by SetActive(true), which matches the old "already shown stays" rule.

ClosePopup takes a starting index and destroys from the top down to it. Its default of 0 still closes everything, so the base-screen and GAMEPLAY paths keep clearing all popups. Unity's Destroy is deferred, and a popup might also be destroyed by its own script. So before looking anything up I drop entries whose object already compares equal to null. EnableBackground now reads the top of the list. It still assumes a popup is open, as it did before, so an empty list fails there just as the null popup did.

Tests should open one popup, open a second over it, then switch back. They should pin down that the first is the same object, active again, and built only once (any reward counted once), and that the second popup is gone. Tests should also check that a base screen or GAMEPLAY leaves no popup behind and that nothing logs an exception.